The DDPO validators for each schema version tag the always-present reminder notices with inconsistent severities, for example Warning in V003–V005 and DataMissing in V006. The same notice should carry the same non-blocking severity in every version, so that filers and downstream handling see reminders classified uniformly.

In the V003 validator, form1 always gets the reminder to attach Annex 3 (Priloga 3 po Uredbi), whatever the data, and it is tagged ErrorType.Warning. The other versions use a mix of Warning and DataMissing for these unconditional reminders, and Error for genuine blocking checks such as the missing 7b attachment. The severities are moving to a two-level scheme. Unconditional reminders become ErrorType.NonCritical, and blocking checks become ErrorType.Critical. In this V003 file the only literal severity to update is the Annex 3 reminder, which becomes NonCritical.

The 7b check right below it calls AddObjectError without a severity argument, so it relies on a default. I still need to check what that default is now and whether it should be Critical, so that V003 lines up with V004–V006. I also need to check that the NonCritical and Critical values exist in the ErrorType enum. Whatever reads these severities, such as submit blocking or display, will probably need adjusting as well. A test should confirm that V003 always emits the Annex 3 reminder as NonCritical, including when the data is otherwise valid.